The UI manager cannot open the kebab reward, unlock-food reward, user info or WeChat login panels. They have no panel ids and no prefab mapping, so any code that tries to show them finds nothing. They need to open like every other panel.

Today the UI manager fills UIPrefabDic with one entry per PanelId, each pointing at a prefab path under "UIPrefab/". The PanelId enum currently ends at UpdateForm. So there is no id for the kebab reward, unlock-food reward, user info or WeChat login screens, and no path from which to load their prefabs. I am keeping the existing pattern: add four enum members after UpdateForm and register each in the dictionary, in the same order, next to the other Add calls. A separate lookup or a name-based convention would be out of step with how every other panel resolves. The paths I use are KebabRewardPanel, UnlockFoodRewardPanel, UserInfoPanel and WxLoginPanel.

Appending to the end of the enum keeps the existing ordinals stable, which probably matters if anything stores them as ints. The prefab assets still need to exist at those Resources paths. A test should open each new id through RedPackUiManager and check that the panel appears.